The family tree dialog's trait path panel disagrees with the game's actual soul balance. Upgrading a path spends souls from the inventory currencies, but the upgrade button decides whether it is enabled by asking a different materials store. Its state therefore does not follow the souls the player really holds. The current-value label and the special trait header also need to use the same formatting and localisation as the rest of the UI. The button should turn disabled as soon as the player can no longer pay for the next upgrade.

Right now `UpdateButtons` asks `ObjectManagerHub.Instance.Materials.CanAfford(traitPath, true)` whether the upgrade can be paid for. The upgrade itself now takes its cost from the inventory's currencies: the path's upgrade handler calls `TakeCurrency` on `InventoryManager.GetCurrencies()`. Because the two checks look at different stores, the button can stay enabled with too few souls, or turn disabled while souls are available. I want the affordability check to use the same source the upgrade spends from. So I'll ask `InventoryManager.GetCurrencies().HasAmount(traitPath.GetCost().id, traitPath.GetCost().amount)`, which ties the button to the real cost and currency id. If I kept the `Materials` path and tried to sync it with currencies, there would still be two sources of truth.

While I'm in this panel, I'll make two display changes. `currentSumLabel` will use `GetFormattedValue()` instead of `GetString(false)`. The locked-trait header will go through `LocaUtil.GetText` instead of the `.Loca()` extension. I still need to check that both give the text the designers expect. The blank-out branch for paths with no locked trait stays the same. So does the modulo for `traitLevel`, which still throws if `upgrades_needed_for_strait` is zero.

The test should start with 300 souls and open the dialog, then check that the price label reads 100. After one click, 200 souls should remain and the price should read 150. After a second click the price should read 225, `upgrades_spent` should be 2, and the button should be disabled, since the remaining souls cannot cover 225.